The player's scripted tap and send commands accept actions that a real tap never could. A send goes through if any shown button carries the message, even when that button's UI camera has its input switched off or its collider is disabled. When several buttons send the same message, only the first one is checked, so a blocked button hides an open one. Sends to a developer tool reach every component on the object and can even fire engine lifecycle calls. Commands should do only what a real tap would, and failures should say why the tap is refused.

Today `ButtonSending` walks the active objects and returns the first match. That is either a `UIButtonMessage` whose function and effective target fit, or a `MenuButton2` whose target and function fit and whose backdrop carries a `UIButtonMessage`. The only further check the send command makes is `CoveredBy` on that one button. The tap command itself checks `activeInHierarchy` and `CoveredBy` and nothing more. So nothing asks NGUI whether it would actually deliver the tap. A disabled collider, a UI camera whose input the front end has switched off under a popup, or a camera that is not drawing all pass unnoticed. Now that screens, the status bar and the notifications get real UI cameras, those cases matter.

I want the search to return every matching button as a list, `ButtonsSending`, so the caller can try each in turn. It should take the first one a tap would land on and remember the first refusal for the error message. For a `MenuButton2` I add its backdrop, not the `MenuButton2` itself. The backdrop is what actually takes the tap, so the refusal check and the covering check have to run on its game object. The send command also passes `button.gameObject` as the message argument, so for menu buttons the sender becomes the backdrop. That is probably what a real tap sends too, but I should confirm it.

The refusal logic belongs in one place, `TapRefusal`. It first asks NGUI through `UICamera.Refusal`, which covers an inactive object, a collider that is off, and camera input that is off or not drawing. Only if NGUI accepts the tap does it look for a covering popup. The result is a reason string or null. Both commands can then report "takes no tap: …" consistently. The tap command skips the check when `UICamera.IsHighlighted(go)` holds, because NGUI delivers a release to the pressed object regardless. The send command falls back to the refusal text before the generic "no button sends" error, and only when no developer tool handles the message either.

`SendToTool` has a separate flaw. It finds a matching method on a developer-tool component, then calls `go.SendMessage`. That message reaches every component on the object, not only the tool. And a name like "Update" or "OnEnable" matches a tool's lifecycle method, which invokes engine callbacks on everything there. I reject a fixed list of engine message names up front. Then I send only to the matched component through `EngineHost.SendMessageToComponent`, with the argument still converted to the handler's parameter type. Arity matching stays the same: no parameters needs no argument, one parameter needs one.

Edge cases to think through. The list may be empty, which gives the old generic error. Every button may be refused, in which case the first reason is reported. A button can pass NGUI's check but sit under a popup. A button can be found for a send that carries an argument, which skips to the tool path as before.

Other files need matching work. The tap and send commands must use the new helpers. The IMGUI press should error when the text is not drawn. The scene setup must give screens, the overview, the status bar and the notifications their UI cameras, so that the refusals reflect the real layering.

Tests should pin these down. A send whose only button sits on a screen with camera input off is refused with the button's path and reason. Two matching buttons, one refused and one open, succeed through the open one. Sending "Update" to a tool returns false. A tool handler sharing its name with another component's method runs only on the tool. A release on a held object succeeds even when it is covered.